When a delta-time arrow is being moved with the keyboard, pressing Enter does not reliably put it down where the keys left it. Also, closing a delta time by right-clicking while it is lifted leaves the lift unfinished. Enter should drop the arrow in place, and closing a lifted delta time should end the lift cleanly first.

Right now the Return case in the key handler calls MakeLClick(Location). That synthesises a left click at the mouse position, so the outcome depends on where the pointer happens to be and not on where the keyboard moved the head. What I actually want is the normal drop path. I'll call CompleteDeltaTimeArrowAdjustment and then OnDrop(new EventArgs()), which finalises the arrow at its current place and raises the drop. Faking input would only rely on the click handler doing the same work indirectly.

The right-click close path has a related gap. After the user confirms the MessageBox, RemoveDeltaTime runs even when LiftingInformation still refers to that delta time. The lift then probably ends up pointing at a removed object. Before removing, I'll check that LiftingInformation is non-null and that its Node.Value is the sender, and if so complete the adjustment and drop. Tests should confirm two things. Enter drops at the keyboard-set position regardless of where the mouse is. Closing a lifted delta time clears the lift, and closing a different one leaves it alone.